The settings view has two folder pickers, one for the storage folder of the user's own polymer files and one for project files. Each click creates a Windows Forms folder browser dialog that is never disposed. Its native resources stay alive until the garbage collector finalizes it, and they pile up if the user opens the pickers repeatedly. The dialog should be released as soon as the user picks or cancels. Cancelling must still leave the stored path unchanged, and confirming must still write the chosen path to the matching setting.

Right now both click handlers, SelectAblageVerzeichnisPolymerFiles_OnClick and SelectAblageVerzeichnisProjectFiles_OnClick, build a new System.Windows.Forms.FolderBrowserDialog in a local. They call ShowDialog and return early if the result is not DialogResult.OK. Otherwise they write SelectedPath into AblageVerzeichnisEigeneKunststoffe or AblageVerzeichnisProjectFiles on the SettingsViewModel taken from DataContext. FolderBrowserDialog is a component that implements IDisposable, and nothing here ever disposes it. Cleanup waits on finalization, and every click leaves one more instance behind.

The fix is to wrap each dialog in a using block. That gives disposal on every exit path: the early return on cancel, the normal path after the assignment, and an exception, such as a null reference if DataContext is not a SettingsViewModel. A try/finally would do the same job with more noise. Pulling both handlers into one shared helper would be a reasonable cleanup too, but it is a separate change. I keep the two handlers apart so each stays easy to read, and I move the existing comments into the block unchanged. I read SelectedPath inside the using so the dialog is still alive when it is read.

The behaviour the user sees does not change. The cancel path still returns without touching the view model, and the OK path writes the same property as before. Nothing else in the view needs to change for this. These handlers are hard to unit-test because they open a modal dialog. A manual check is enough: open each picker, cancel, and confirm the setting is unchanged; then pick a folder and confirm it lands in the right property.